The content SDK's enumerations have been renamed and partly reshaped, and the experience orchestrator no longer builds against them. It still uses the old names for gallery mode, extended tracking mode and finish mode, and it assigns a content's type straight into a step's type. The orchestrator should build against the new SDK and behave as before. Gallery grouping, starting and stopping extended tracking on image targets, and advancing, replaying or ending an experience should all work as they do now. Every existing content type must still map to the same step kind.

Right now `ExperienceOrchestratorBase` builds its steps like this. If any active content has a configuration with `GalleryMode == GalleryModeType.PairedGallery`, it first creates a gallery step. It then makes one step per remaining content, copying `ContentType` directly into `step.stepType`. `CreateGalleryExperienceStep` takes the group from the first content with a paired configuration. It pulls in every content whose configurations include a paired one in that group. When a step starts, `ExtendedTrackingModeType.Static` starts extended tracking on an `ImageTargetBehaviour` and `Dynamic` stops it. On finish, `FinishModeType.Next` advances to the next step (wrapping to 0 at the end), `Replay` resets the Vuforia tracker and restarts from step 0, and `Stop` raises `RuntimeEnded`.

The updated SDK enums use different names. Gallery mode now has `Gallery`. Extended tracking has `Enabled` and `Disabled`. Finish mode has `Continue`, `FinishExperience` and `FinishFentaRen`. None of the old member names compile any more. I'm keeping the behaviour attached to each branch and only choosing the new member that carries the same meaning. `Enabled` goes on the branch that calls `StartExtendedTracking` and `Disabled` on the one that calls `StopExtendedTracking`. `Continue` takes the advance branch, `FinishExperience` the reset-and-restart branch, and `FinishFentaRen` the branch that raises `RaiseRuntimeEnded`. For gallery checks, all four places that test for the paired mode switch to `GalleryModeType.Gallery`. That keeps the any-configuration match and the group comparison as they are.

The step type needs a separate decision. A step can be a gallery, which no content type stands for, so the step needs its own kind. I'm adding an `ExperienceStepType` whose shared members keep `ContentType`'s numeric values. `Obj3D` sits at 8 and `Gallery` at 12, a number `ContentType` doesn't use. With matching numbers, a plain cast from `ContentType` is enough and I don't need a mapping table. The other option, keeping `stepType` as a `ContentType` and adding a gallery value to it, would change the SDK's enum, which I don't own. The weak spot is that a `ContentType` member without a counterpart would cast silently to an undefined value. I should check the full `ContentType` list against the new enum and keep the numbers in step from now on.

Other code has to move with this. `ExperienceStep.stepType` needs the new type. `CreateGalleryExperienceStep` should probably set `Gallery` on the step it builds; I still need to look at that. Every switch on `stepType` that picks a step orchestrator needs updating too. The step orchestrators use the same renamed enums. In `StepOrchestratorWeb`, the old `SkipStep` fallback becomes `Continue`. `StepOrchestratorBase` and `StepOrchestratorGallery` get the new finish-event, start-mode and camera-mode names. `SharedContentManager`, the Lansato file checks and `BundleComponent` pick up the new media and navigator names. The comment above the gallery membership check still says "paired", and that can stay.

Tests should cover the following. Each finish mode leads to its existing action. `Enabled` starts extended tracking and `Disabled` stops it. A content whose second configuration is the gallery one in the chosen group still joins the gallery step. Each content type produces a step whose `stepType` has the same number and the expected name, and only the gallery step gets `Gallery`.